The end-of-run report of what the career holds lists the wallet, the vehicles, the parts, the buildings and the shop layout, and whether the first chapter's race is completed. It says nothing about engineers in the shop's scene. Now that a won engineer is assigned to the workshop and should walk to the lift to work, the report should show each engineer in the scene: where it stands, and which spot it is working or resting at. That way a run's output shows whether the engineer actually spawned and reached its spot.

Today the report builds its lines from save data. It covers the player module's wallet, vehicles, parts and unplaced buildings, then France's shop's placed buildings from the static shop module, then the story progression check for the chapter's race. None of that tells me whether an engineer exists in the scene. The assignment is saved in the player module, but the spawned GCU3Engineer and its current point of interest live only at runtime. So the report has to ask the scene itself, through FindObjectsByType with no sort, rather than read anything from the save.

For each engineer I print its transform position. If CurrentPOI is set, I add whether it is working or resting, taken from IsAssignedForWork, along with the spot's Identifier and Location. If CurrentPOI is null, which is likely while it is still picking a spot or before the POI module hands one out, only the position appears. Engineers outside France's shop are not expected, but the search is scene-wide, so the label "France's shop's engineers" is an assumption. When no engineer is found I print no line at all rather than "none". Older runs with no engineers then keep their output unchanged, which differs from how the buildings line always prints.

The rest of the setup needs a spots database naming the workshop's H_Lift with a work usage. The engineer prefab needs its working and resting parameters pointed at that database, and the shop's POI module parameters need it too. The engineer-assign test should pin down three things: exactly one engineer spawns, it reaches the lift within a bounded run, and it is assigned for work.